The script form's "show class objects" toggle does not work for mesh objects. When two cubes are drawn with the cube button, their scripts share one class. Turning the toggle on from the second cube's form should highlight the other objects of that class in the viewport, the way the editor already marks a selection's descendants. Turning it off should put them back as they were, and the selected cube should keep its own selection look. No error should be logged at any point. Without this, users have no visual way to see which objects share a script class.

The toggle on BasixScriptPTW_Controller flips ShowClassObjects, and its click handler goes through the interpreter to every object of the script's class, calling MarcarClase on each. Asset, the class behind drawn meshes, has no override of MarcarClase. So for cubes the call probably falls to the AssetBase version. That version either does nothing visible or logs an error; I still need to confirm which. Either way, nothing ends up marked.

I don't want a second highlighting scheme. The editor already knows how to mark a selection's descendants through DrawPoligonPTW_Controller.MarcarVertices, which gives a selected-style wireframe and the descendant vertex colour. So Asset.MarcarClase just asks its controller to do that with the given flag, after checking the controller isn't null. It skips a controller that is SeleccionadoEntero: the selected object is itself in the class, and unmarking it on toggle-off would erase its selection look. Objects with no poligon controller are left alone.

Related work in the rotation form also needs a look. Its refresh reads LocalorGlobalEulerRotation, and Asset should answer that with the global or local euler angles depending on CintaMain_MeshEditor.LocalGizmo. The transform-forms test grows a typed turn to pin that down.

For the new test, I draw two cubes, ending each draw with PanelTopActionController. The first cube gets its script object by switching the toggle on and off on its own form. Then I choose the second cube's row and record every DrawWireFrameAndVertex colour pair under the first cube. Then I switch the toggle on from the second cube's form. I collect errors from Application.logMessageReceived and assert there are none. The first cube's marks must be non-empty and all equal to editor.WireFrimeColorSelected and cubos[0].ColorVerticesDescendencia. The second cube must still be SeleccionadoEntero. Switching the toggle off must restore the recorded colours exactly. The test replaces LUAPTW_Interprete.BasixProgram at the start and again in a finally block, so class state doesn't leak into other tests.